The intervention detail shows too little. The contract is kept only as a free-text string, so the app cannot find or show the real contract record. The detail also lacks the vehicles used on the intervention, the issues linked to it, and the members of its group. Technicians need all of this offline when they open an intervention.

Today the Intervention model stores Contract as a plain string that it copies straight from the server response in UpdateFromResponse. Nothing ties it to a local contract row. The model's only detail collections are custom field values, equipment and product links, Cerfa data and media. I want to keep the server's contract id as FkContractServerId and use 0 for "none". The resolved Contract object goes in an ignored, JSON-ignored property, the same way Category is handled. I am not keeping the string alongside it. Keeping both would let two sources of truth drift apart, and the response now carries the id. That means the response class also has to change, and so does any code that reads intervention.Contract as a string. Both still need a look.

I am adding ignored VehicleLinks and IssuesList lists that FillDetail fills. It already resolves the equipment and product links this way. Contract, GroupMember, Vehicle and the two new link tables need to be registered as local tables. Vehicle links can point to an intervention made on the device, so they match by app Guid as well as by server id. Issue links match by server id only. FillDetail drops a link whose issue cannot be found, but it keeps a vehicle link even when its vehicle is missing. Tests should check that a FkContractServerId of 0 gives a null Contract, and that links tied to an unsynced intervention by its Guid are found.